In `--fast` mode, frames run as fast as the CPU allows, so game time races ahead while a web request is still in flight. Scripts that wait on a response can hit their game-time timeouts or act as if the request failed. In fast mode, game time should not outrun pending web requests.

Today the main loop runs `EngineLoop.Frame(FrameTime)` and `commands.Advance(FrameTime)`. When `fast` is off, it sleeps until the next frame is due. When `fast` is on, it never sleeps. Web requests complete in real time, so one request can span a huge number of simulated frames, and anything that waits in game seconds for the reply probably gives up early. The test helper `RunUntil` is being changed in the same spirit: it will wait while `UnityEngine.Networking.Http.Pending > 0` instead of sleeping now and then.

For the program, I'll keep fast mode fast whenever nothing is pending. When `Http.Pending > 0`, each frame sleeps one `FrameTime` of wall clock, so game time moves at roughly real speed while a request is out. I prefer this to stalling frames outright, because the loop also has to keep advancing commands. I also prefer it to reusing the `frameDue` pacing, since that clock would have drifted far behind during the fast stretch. The header comment needs to say this. A check worth making: in fast mode, a scripted wait on a web reply should get its response before its game-time limit runs out.